The static backing field behind ToolHeightCompList is named `dl`, and the name says nothing about what it holds. Give it a descriptive name so the class is easier to read and maintain. The public property and its behaviour must stay as they are.

Today a private static field `dl` holds the tool height compensation items. The public static property ToolHeightCompList only forwards to it through its getter and setter. The two-letter name is unclear, and it breaks from the other private fields next to it, `_curIndexRangeCollection` and `_LineIndexRange`, which use an underscore prefix and a descriptive name. I'll rename it `_toolHeightCompList` so it matches the property it backs.

This is a rename only. The type stays List<ToolHeightCompItem>, the field stays static, and the property keeps its name and its pass-through get and set, so callers see no change. I still need to check the rest of the class for any direct use of `dl`, for example a loop that reads or fills the list, and rename those uses too, or the build will break. I also want to confirm that nothing reaches the field by name through reflection or serialization. No new test is needed beyond a clean build and the existing tests passing.